The data-access classes format plain values (paging row numbers, the current timestamp, a newly generated GUID) through unclear helper wrappers such as PineMarker.BoxValue, InstanceHolder0206.ToText and InternalHolder113.ToText, each taking the value by ref. Reading any of these methods means chasing those helpers to learn what text actually ends up in the SQL. I want the values turned into strings in the ordinary, obvious way at each call site, with the generated SQL text unchanged, so the paging, stop-flag and image-type methods can be read and maintained on their own terms.

Today the paging query builds a string array and fills two slots with the row bounds. rowFrom is page plus a constant and rowTo is page plus pagesize, and each is passed by ref into PineMarker.BoxValue to get its text. The stop-flag update, AddImgType and the later type update all take DateTime.Now into a local and pass it by ref to InstanceHolder0206.ToText together with the format resource 64649. AddImgType also turns a fresh Guid into text through InternalHolder113.ToText with format resource 724772. None of these helpers' names say what they do, and the ref parameters suggest mutation that almost certainly does not happen.

What I need is for each value to become text on the spot: rowFrom.ToString(), rowTo.ToString(), now.ToString(format) and guid.ToString(format), keeping the same format resources. Before switching I still need to open the helpers and check that they really just call the matching ToString overload. If one of them passes an explicit culture, most likely InvariantCulture for the dates, then a bare now.ToString(format) would pick up the current culture's date and time separators. In that case I would have to carry the culture along rather than drop it. I am not wrapping the calls in a new, better-named helper. The point is to remove indirection, and the framework calls already say exactly what happens.

The edge cases depend on formatting. For the int bounds, ToString() on positive row numbers gives bare digits, and I do not expect a culture effect there. For the GUID, the format string from resource 724772 must be one that Guid.ToString accepts. Otherwise it throws a FormatException, and the helper presumably did the same, but I will confirm that. The surrounding logic stays as it is: the index constants, the string.Concat and string.Format assembly, EscapeSqlText on the user-supplied arguments, and the ExecuteSql comparison that decides the boolean result.

The same wrappers appear in sibling classes in this namespace and in the phone interface code. There are also close relatives: InstanceHolder0206.Format, PineMarker.ToText, InstanceHolder12.ToText, and a SingletonHolder0746.Join/Cornet.Build pair that composes a format string. Those call sites should get the same treatment at the same time, with ToShortDateString where the helper produced a short date and plain concatenation plus string.Format for the join. Once nothing references the helpers, they can probably go, but that needs a search across the whole project first.

A test should pin the exact SQL text for a known page and pagesize, so both bounds appear as the expected digits in their slots. It should also pin the timestamp text for a fixed DateTime under format 64649, ideally under a non-English culture, to catch a separator change. Finally it should check that the GUID string from AddImgType matches the shape the format resource dictates.